In the copy-from-helper code of the struct wrappers, the local that holds the incoming helper has an unclear name. Here it is `_NMUPDOWN`, which looks like a type or a field. Readers should be able to see at a glance that it is the source being copied from.

In this copy routine, `_new_data` is cast to `NMUPDOWNHelper` and stored in a local called `_NMUPDOWN`. Then `hdr`, `iDelta` and `iPos` are copied from that local into `_helper_struct`. The name echoes the struct's own name and reads like a member. Nothing about it says that this is the object the values come from. The sibling wrappers have the same problem with `_ms_tmp_001` and `_NONCLIENTMETRICS`.

I am renaming the local to `source` and leaving behaviour alone. The `_status_field` guard, the cast, the order of the copies and the `NMHDR _tmp = hdr` handling all stay as they are. A type-specific name like `nmud` would differ from file to file. A single name used across every wrapper makes them read alike, so I am applying `source` to the other structs too. Where a `getUrtStruct` method has a temporary, it becomes `result`. This is a pure rename, so no test should change. A build is what shows that every use inside each method was updated.